The shopping cart buyer data-access helpers are cluttered with throwaway local variables that only exist to be returned on the next line. Several of them are also named after a session document (sessiondoc) even though they hold the buyers XML file. That is misleading to anyone reading the class. I'd like the loading and mapping methods tidied so each one reads plainly, with honest names and no pointless temporaries. Their behaviour must stay exactly as it is: the same file, the same queries, the same ordering and the same mapped fields. Callers should notice no difference.

Most of the buyer helpers follow one pattern. Each of those loads shoppingcartbuyers.xml from App_Data through Server.MapPath, builds a result into a local, and returns that local on the next line. GetShoppingCartBuyerXmlDocument stores the loaded document in sessiondoc and then returns it. LoadSingleShoppingCartBuyer queries into sd before returning it. FillShoppingCartBuyer builds scartbuyer, and LoadAllShoppingCartBuyers assigns its query to a variable called product before returning it. None of these locals does anything. The name sessiondoc is probably left over from session-handling code that was copied in, and product is plainly wrong for a sequence of buyers.

The fix is to return the expressions directly and to rename the document locals to doc where a local still makes sense. LoadAllShoppingCartBuyers already uses doc, so this gives the class one consistent name. In LoadShoppingCartBuyer I keep sd, because the found element is used afterwards to fill a new ShoppingCartBuyer rather than being returned straight away. Only the document variable there becomes doc. I could also pull the repeated XDocument.Load and MapPath call into a shared helper, since GetShoppingCartBuyerXmlDocument already does exactly that. That is a bigger step, though, and it would touch more methods than the goal needs. I'll keep this to local tidying and leave consolidating the loader for later.

Behaviour has to stay the same, so I'm careful with the lazy query in LoadAllShoppingCartBuyers. Returning the query expression directly still gives a deferred IEnumerable, just as before. The document is loaded eagerly when the method runs, and the ordering by billlastname descending, along with the projection, runs when the caller enumerates. Nothing about that timing changes. In LoadSingleShoppingCartBuyer the FirstOrDefault still returns null when no guid matches. The Guid cast on the guid attribute will still throw for a buyer element that has no guid attribute, because the query itself is not touched. FillShoppingCartBuyer keeps every property assignment in its object initializer, and only the return moves.

No other files need to change, since every method signature and visibility stays as it is. Callers of these public static methods see the same return types and the same values. The rename of sessiondoc is local to each method, so nothing outside refers to it.

A test should load a known shoppingcartbuyers.xml and pin down the outputs. LoadSingleShoppingCartBuyer should return the matching element for an existing guid and null for an unknown one. LoadShoppingCartBuyer should return a buyer whose fields match the XML. LoadAllShoppingCartBuyers should return every buyer, ordered by billlastname descending, with the ship fields mapped. GetShoppingCartBuyerXmlDocument should return the document's contents. These methods depend on HttpContext.Current, so any such test probably needs a faked or real web context to run.